The Coins screen shown after winning an island offers only the next-arrow, so a player who wants to leave has to go on to the map first. The screen also needs its home button, drawn at the top of the screen like elsewhere in the game. Tapping it should take the player back to the start screen. Without it, that route from Coins is missing and cannot be tested: win an island, tap the home button, and land on GameStart.

Each scene here is built from a layout string. A token starting with `$` becomes a GUI text and one starting with `@` becomes a GUI texture. Both go through `Make(name, isText)`, then get their active state from a leading `~` and a parent from `^`. The Coins layout is only "GUICoins GUICoinsThemes @ArrowNext", so no HomeButton object exists and there is nothing to tap. Adding `@HomeButton` alone is probably not enough. A button placed at the top of the screen needs its pixel inset to hang below its anchor, or it would be drawn off the top edge. Whatever inset `Make` gives it by default probably doesn't do that.

The existing `Type.Field=Value` form only sets numbers or switches, and `pixelInset` is a Rect on the guiTexture, so that form does not fit. I'll add a third GUI prefix, `%`, which means a texture hanging below its place. It goes down the same branch as `@`, so it is not treated as text. Right after creation I'll set its inset to a Rect that keeps the current x and uses y -64, width 56 and height 20. Because the branch only calls `TrimStart('!', '~')`, a leading `~` or a trailing `^Parent` still works with `%`, and `token[0]` still decides whether the element starts active. The summary comment describing the token grammar needs the new marker too.

The behaviour a test should pin down runs through two wins. The first comes in with no saved best for island 1, the second comes in with a preset, better best for island 2. Tapping HomeButton on the second Coins screen must reach GameStart. I'll assert that the GameStart scene appears after the best-time text, so it comes from the home tap and not from somewhere earlier. The code that reacts to the tap probably lives in a Coins script, and I still need to check how it matches the button by name.